Code that reads march types from the server gets them as text (the MarchVO titles) and has no typed way to tell which kind of march it is. I want the known kinds named in one place, with a text-to-kind conversion, so the war and campaign screens stop comparing raw numbers.

Right now the March queue manager has helpers such as getMarchStatusString, but nothing that names the march kinds. Callers compare raw numbers against the server's type text: 1 transport, 2 reinforce, 4 attack, 5 reassign, 10 and 17 campaign, 15 the alliance war's reinforcement. Constant.MarchType holds some constants too, but I want the kinds as an enum nested in March, with server values as members. That gives switch statements and equality checks a real type. The conversion parses the text with Global.INT32 and casts. I make it virtual to match the members of the march menu classes.

The edge case is a type with no named kind, such as "3" or a campaign type I haven't listed. The cast still succeeds but yields a value equal to no member, so every check against a named kind is false. That is the behaviour I document, rather than throwing or mapping to a default. What Global.INT32 returns for empty or non-numeric text still needs a look, because it is probably 0, which also matches no kind. Callers that now use literal numbers should move to the enum later. A test should pin that "4" gives Attack, "15" gives bigReinforce, "17" gives NewPVECampaign, and "3" equals none of the named kinds.